Resolving this entity's reference, and adding its unit node to the tree, go through the model of its `ComponentIfc` entity, not its own model. Both should fail less often and look in the right table. They should use the model that owns this entity, even when that other entity is unset or lives elsewhere.

Today the `Reference` getter and `RequestNodes` both call `ComponentIfc.Model.get_ent_from_name`. So the `referenceId` and `UnitIndex` ids are looked up through another entity's model. If `ComponentIfc` is null, as it probably can be for an entity read from a file before links are made, the getter and the tree expansion throw. If it belongs to another model, the id is looked up in the wrong table. The ids are step ids of this entity's own model, so the lookup should use that model. The `STPEntity` base exposes it as `Model`, backed by `anr`. I use that property rather than reaching for `anr` directly, which keeps the code readable. The setter already stores 0 for a null reference. The `UnitIndex > 0` guard in `RequestNodes` stays as it is.

Other subclasses probably use the same `ComponentIfc.Model` pattern and still need a look. A test should show two things. First, `Reference` resolves and the unit child node appears when `ComponentIfc` is null. Second, with two models loaded, the lookup uses the entity's own model.